The project configurator has to cast `context.DTE` before it can reach the solution or the IDE version. It uses `_DTE` in one place and `EnvDTE80.DTE2` in another, and the `as` cast would give a null reference if it failed. The maximum solution-directory length for distribution checks is also written as a bare 130 in two places, and the comment has to explain that Convert passes the same value. I'd like the DTE to be used directly, and the length limit to have one named, shared definition. The aim is to keep the two wizards from drifting apart and to make the code easier to read.

The selector's constructor builds its `ProjectSearcher` from `((_DTE)context.DTE).Solution`. The new-project wizard data reads the IDE version through `(context.DTE as EnvDTE80.DTE2).Version`. So two different interface types are cast for members that the DTE object probably already exposes. The `as` form is the worse of the two: a failed cast becomes a null dereference instead of a clear cast error. I'll access `context.DTE.Solution` and `context.DTE.Version` directly. That assumes the context's `DTE` property is typed so that both members resolve, which I still need to confirm on the wizard context type. If it isn't, the property's type has to change, not the call sites. I'm not adding a local helper to hide the casts, because that would keep the indirection the cleanup is meant to remove.

Both `CheckSolutionDistribution` calls, in the new-project data and in the other property dictionary further down, pass the literal 130 and the key "SuppressSolutionDistributionReason". The comment says Convert passes the same 130, so the number is duplicated across wizards with no single source. I'll move it into a shared constant on `ConfigurationConstants` and reword the comment to talk about the length limit instead of the number. The Convert side should reference the same constant. That call lives elsewhere and still needs a look and an update. The reason key stays a literal here; I'm leaving it alone.

Behaviour should stay the same. The constant must keep the value 130, and the solution and version must still come from the same DTE instance. A test should check that solution distribution is suppressed exactly at the same directory-length boundary as before, in both the new-project and convert flows. It should also check that the version passed into `GetNewProjectPreWizardData` is still the IDE version.